The date-range calendars in the info panel's history tab and in the report tab are exposed as gameHistory0 and gameHistory1. The names don't say which is the start date and which is the end date, and they appear outside game history too. The fields should say plainly that one is the "from" calendar and the other the "to" calendar. Behaviour stays the same.

Right now the UI builder wires the "FromDate" and "ToDate" calendars from both HistoryTab and ReportTab into fields called gameHistory0 and gameHistory1. Those fields live on InfoPanel and Report. The numeric suffix is the only hint to which end of the range each one holds. Report reuses the same names even though it belongs to the report tab rather than the history tab. Since CalendarOf is already called with "FromDate" and "ToDate", the field names should follow: fromCalendar and toCalendar. I prefer renaming the fields over adding comments or accessor wrappers, because the field name is what every reader sees at each use site.

This is a pure rename, so every reference has to move together. That covers the builder assignments, the field declarations in InfoPanel and Report, the date reads in OnViewReultPresed, PrintReport and the history and claim lookups, and the Reset calls in OnDisable. These fields are public and serialized, so any scene or prefab that set them in the inspector would probably lose the reference. That needs a look, though the builder assigns them at runtime anyway. A check should confirm that both views still send the same fromDate and toDate values.